Replays break on phones whose language uses a comma as the decimal separator, and on any phone once a run passes 1000 seconds of game time. A recording made under those conditions no longer reads back correctly: timestamps, touch positions, hit points and enemy spawn values come out wrong, or the parse fails outright. Replays are used to reproduce and check runs, so they must play back identically whatever the device's regional settings and however long the run is. A missing random list for an object should also log an error and not crash the replay.

The recorder in ReplayManager turns each ReplayData into one comma-separated line in ReplayDataToString, and the loader splits that line on commas and calls float.Parse on each float field. The floats are written with "{0:N3}" or "{0:N5}", and the hp-type fields (zombieHp, shieldHp, hp, obsHp) are appended through their default ToString. Both depend on the current culture, and the N format also adds group separators. So on an English device a time of 1000 seconds becomes "1,000.000". That is two fields, and every later index in the line shifts by one. On a German device the decimal mark itself is a comma, so even small values split. Parsing with the current culture then either throws or reads the wrong digits.

The cause is that the number format is not fixed, even though the file format needs it to be. I will write every float that now uses N with the F specifier under CultureInfo.InvariantCulture. F never emits group separators, and the invariant culture always uses a period. The hp-type values will get ToString(CultureInfo.InvariantCulture), and every float.Parse in the loader will pass InvariantCulture. I keep the same precision (three or five decimals), so rounding behaves as before. Only the separators change. The int fields go through int.Parse and default ToString. Ints have no group separator by default, so I leave them alone.

There are two other ways out. One is to switch the field separator to something like a semicolon. That would not fix the decimal comma inside the F output, and it would change the line format the loader splits on. The other is to force CurrentCulture for the whole app, but that would also change how the UI shows numbers to players. Pinning the culture at each format and parse call keeps the line layout and touches only the serialisation.

The same fault exists where per-object random values are stored as strings. ObjectBase adds value.ToString() to its random list and reads it back with float.Parse. That needs the invariant culture on both sides. It should also use "R" so the float round-trips exactly, because those values drive behaviour and must reproduce bit for bit. Separately, GetRandomList in ReplayManager returns the out parameter from a failed TryGetValue, which is null, after logging "get random list fault". Callers probably iterate or index it and would crash. I will return an empty list there and keep the error log. In the decompression helper, the result string is assigned in the finally block even when an exception has happened. It should be set only after the read loop completes, inside the try. I still need to look at how callers treat a failed decompress.

Replays recorded by older builds on English devices with short runs still parse, because their floats never contained group separators. Recordings that already contain group separators or decimal commas are probably unrecoverable, and I won't try to salvage them. Negative values, such as positions, format fine under F.

A test should set CurrentCulture to de-DE and restore it afterwards. It should push game time past 1000 seconds with a long pre-start timer and a high timeScale, tap at a known screen position, and then feed the last record back through SetReplayBuffer. It should assert that the random seed matches, that no touch occurs before about 998 seconds, and that the touch fires at the recorded time with MousePos01 equal to (0.25, 0.75). That covers both the group-separator case and the decimal-comma case in one run.